Several play bugs show up around level changes and restarts. After quitting and booting again, the game screen should show the saved level, level 12 in the test save. On a board left over from a longer level, each paid word tip should still open one letter. A bought light tip should not carry its marks onto the next level. After resuming, swiping a shown word should not count as a bonus word. Each is a wrong result a player can see, and each needs a test.

The bonus-word bug has a clear cause in LevelManager. When words are finished, any word not yet in GameData.instance.listFinishHideWords is written to HideWordsStr, whether or not it is a hidden word at all. So a resumed level's shown word, such as TINSEL, can be counted as a bonus, and HideWordsScore goes up. I will add a check that the word is in listHideWords. This is better than filtering shown words out, because whether listShowWords is rebuilt correctly after a resume is part of what is in doubt. The other three faults need a look in the level and tip code before I can name a cause. Probably a leftover board is not fully cleared between levels, and the light tip's marks are not reset when a new level is laid out.

In PlayTests I will pin each fault where it already fits. In the quit-and-boot test, I check that txtLevel reads "12" before the next level is played. For the word tip, I play level 11 and then level 0, set coins to 500, and press the tip five times. I expect exactly five letters on the board and 500 minus five times the cost. In the light test, after the paid tip I play level 1 and expect no "*" on the board. In the bonus test, I swipe TINSEL, quit and boot again, and expect HideWordsScore to stay 0.